The block comparison routine is harder to read than it needs to be. It copies its progress-state parameter `ps` into a local alias and then uses only the alias through the whole scan. There is also a stray double semicolon where the previous progress value is captured. A reader can wrongly think the alias is a separate or child progress object. Please tidy this so the code plainly uses the one progress state it was given. Progress reporting, cancellation, found-item counts and the recursion into child blocks must behave exactly as they do now.

In the comparison method, `ps` is assigned to `scannerPs` and never used directly after that. Every later step goes through the alias: setting `Info.TaskName` to `Label`, capturing `processedPreviously` from `Info.Value`, the cancellation checks in both scanner callbacks, saving `Info.ItemsFound` before the recursive `item.Compare` and setting it to that value plus the block's total afterwards, the reports every 16 rows, and the final `Value = processedPreviously + FastRange.Left.Area`. The alias is a plain reference copy with no wrapping or child scope. It suggests a distinction that isn't there. The line that captures `processedPreviously` also ends in `;;`.

The fix is to drop the alias and use `ps` everywhere, and to remove the extra semicolon. I considered the other direction the name seems to invite: giving the scanner its own sub-progress object. That would change how values add up across the recursion. The comments depend on the current arithmetic. `ItemsFound` is set to the pre-call value plus the block's total so that nested reports aren't counted twice. `Value` is offset from `processedPreviously`, so 32 rows of a 10-column range add 320. Keeping the single shared object keeps that arithmetic unchanged.

The lambdas capture `ps` instead of the local. This matters only if `ps` is reassigned somewhere in the method. The removed local was itself only an assignment from `ps`, and I'll check that nothing else writes to `ps`. Then behaviour is identical. The recursive call already passed the same object through as `scannerPs`, so children still share the parent's state. In another file I'm doing the same kind of cleanup: `ToLocal` returns its expression directly instead of going through a temporary. That is also purely cosmetic.

No new behaviour needs testing, but existing tests should still pass. Those tests are a nested comparison where the final `ItemsFound` equals the total `DiffCount` without double counting, a `Value` that ends at the range area even when skip is requested, and cancellation that still throws from inside the scanner callbacks.